The DNA test that draws from the lottery book asserts that the shown item's name is exactly "Dino book". A draw can yield any book in the identify config, so the test breaks when the draw lands elsewhere. It should accept any drawn book's name.

Today the DnaTests check after the lotteryDnaBook request requires the label at ShowGoods(Clone)/back/item(Clone)/name to equal "Dino book". The request assertions only pin dnaType1 to "2" and type to "0". They do not fix which book comes out. What the server hands back is a draw, so one exact name makes the test depend on the outcome, and probably on the current server data as well. I'd rather not stub the server to force a result, because the point is to exercise the real draw.

So I'll assert that the label is one of the names in CacheManager.identifyConfigMap.Values. That is the client's own table of books, and it keeps the check meaningful: a blank or stray label still fails. The neighbouring checks stay exact, since they don't depend on the draw: the item row is hidden, gold is 1600, and the coin label reads "1,600".